When a tower that is already burning gets set on fire again, it takes damage twice as fast, as if two fires were burning. Re-igniting a burning tower should only reset how long the fire lasts. The tower should burn once and lose the normal fire damage per second.

Right now each call that sets or refreshes fire on a TowerFire resets secondsRemaining to GameSettings.FireDuration and then calls StartCoroutine(burn()) without any guard. If the tower is already on fire, a second burn coroutine starts next to the first. Both probably tick down the same secondsRemaining and both apply damage, so the DPS doubles and the fire may also run out faster. I'll keep a handle to the running coroutine in a new field and only start burn() when that handle is null. A second ignition then only refreshes the duration, and damage if the fire type changed. The other route would be to stop the old coroutine and start a new one. That risks restarting the tick timing partway through, and it costs more than a null check. Even so, burn() probably has to clear the handle when it finishes, so that a later fire can start again. I still need to check that.

The test lights Tower_12_9 after the match has run a while and notes its unit count shortly after ignition, once it has stopped making units. Partway through the burn it lights the tower again, then waits. The wanted result is a loss of exactly three seconds of GameSettings.FireDPS, not a doubled loss.